Several methods in the battle/world code have names that misdescribe what they do, and that misleads anyone reading the call sites. The bounds helper that recomputes the target size and center is called as if it only fetched an X value. The snapshot handler reads like a reset. The method that runs the night-mode effects says "night to day". The event-logic entry point is misspelled. These methods should be named for what they actually do, with no change in behavior.

In BattleWorldBounds, GetX takes both player positions and their per-step movement. It is called from Setup, which then copies _targetSize and _targetCenter into the current values, and from Update, which lerps toward those targets. So its real job is refreshing the targets, not returning an X coordinate, and UpdateTarget says that. On garterexWanGod, DReset copies FrameTimer and _currentState out of a WanGodSnapshot, which is applying a snapshot, so ApplySnapshot fits. NightToDay is invoked from WanGodCallback.NightMode and activates Attack and plays TimeUpEffect, so the name points the wrong way and should be DayToNight. garterexWorldEventLogic.Excute is just a typo for Execute.

I'm renaming in place rather than adding wrapper aliases, because the callers are few and known: Setup and Update in the bounds class, WanGodCallback, and the client and server handlers in p2pWorldClient and p2pWorldServer. All of them need updating together. I should still search the project for string-based references, such as SendMessage, animation events or UnityEvents wired in the inspector, that might target the old public names NightToDay or DReset, since the compiler won't catch those. Nothing about the logic changes, so no new test is warranted beyond what already exists. A build, plus a quick check that night mode still fires the attack and time-up effect and that client snapshots still apply, should confirm the rename.